The test settings class writes the dialer's configuration into the current user's registry under the MelneRix key: web-service URLs, SIP and presence servers, build version, and default IM/FB ports. That duplicates what the project's registry file already describes. The two copies can drift apart, and running the tests quietly rewrites the developer's real registry. The tests should take the dialer's configuration from the single registry file the project already keeps, loaded before CommandLine first reads the registry, so there is one place to change settings for both the app and the tests.

Today the static constructor of DialerSettings sets a fixed list of values under the HKEY_CURRENT_USER\Software\Zenbenex\MelneRix key with Registry.SetValue. The values are CallHistoryURL, CheckBalanceURL, CountryCodeURL, ContactListURL and ContactsSyncURL, built from WebServices, plus SIPServer, SIPPort, PresenceServer, PresenceServerPort and BuildVersion. It also fills IMServerPort and FBServerPort with "5222" when they are missing, because CommandLine throws without them. The comment says this has to happen before the first CommandLine.GetInstance() in the process. So every test run rewrites the user's registry, and this list duplicates src/MelneRix.reg, where the same settings probably already live.

I want the constructor to defer to the project's test helper ShellRegistry. That helper is meant to import src/MelneRix.reg and then expose CommandLine. Calling ShellRegistry.CommandLine.ToString() is enough to force that initialization, and with it the import, from DialerSettings' static constructor. That keeps the old ordering guarantee that the values are in place before CommandLine caches them, and CommandLine only reads the registry once per process. I still need to check that the .reg file sets IMServerPort and FBServerPort, since the missing-value fallback goes away. It should also point at the 127.0.0.1:8088 stubs and the local SIP and presence servers. The Key constant and the Microsoft.Win32 using are then unused, so they go. The WebServices constant stays, because other tests probably use it to reach the stubs.

The PROCESSOR_ARCHITECTURE fallback stays as it is. The class comment needs rewriting to say where the settings now come from. A test should pin down that once DialerSettings has been touched, CommandLine reports the stub URLs and ports from the .reg file, and that creating CommandLine does not throw for a missing IMServerPort or FBServerPort.